The client's service and extra SysAdmin logins only accept passwords fixed in the build. Each installation should instead be able to set its own `MasterPassword` and `SysAdminPassword` in the client's .exe.config. Leaving a value empty turns that login off.

Today `Login` in the xport connection compares the typed password with two literal strings. A match on the first gives "Godmode", and a match on the second with type "SysAdmin" logs in as SysAdmin. Those values can't be changed or switched off without a rebuild. I'll add both as properties on the settings class next to `IpAddressList`. They are application-scoped rather than user-scoped, so they live in the .exe.config that whoever installs the client controls. They are get-only with a default of "", and each gets a summary saying empty means none. User-scoped would let each user's own config carry them, which isn't the intent.

Empty must not act as a password. Otherwise a blank entry would match an unset setting. So `Login` has to check `string.IsNullOrEmpty` on each setting before comparing, and that file needs the Properties namespace. A test should pin that with both settings unset, the old literals no longer log in as any type, and that the controller-held passwords still work.